The test harness makes every simulated incoming RPC name a sender: `PhotonNetwork.ReceiveRpc` requires a `PhotonPlayer` right after the method name, even when the RPC under test never looks at who sent it. Tests therefore pass filler such as the view owner or the local player, and some create throwaway remote players only to fill that slot. The sender argument should be dropped so each test passes only the RPC's real parameters, making tests shorter and clearer.

At the moment, every test that simulates an incoming RPC passes a sender third. For `Revive` it is the spawning player `p`. For `ChangeWeapon` and `AddDamage` it is `enemy.photonView.owner`. Other suites pass `PhotonNetwork.player` or `PhotonPlayer.Find(from)`, and the pickup test adds a remote "Ann" purely for this. Nothing in the assertions depends on that value. The payload arguments (damage as short, attacker id as byte, weapon type, and so on) carry all the meaning. So the sender slot adds noise and invites mistakes, such as passing a player that doesn't match the id byte.

I plan to change `ReceiveRpc` to take just the view, the method name and the RPC arguments, and then update every call site across the test suites in one pass. If I left the old overload in place, the RPC arguments would sit in the `params object[]` slot, and a call that still passes a `PhotonPlayer` first could be misread. Removing it outright makes each leftover call fail fast. I still need to check how the harness fills `PhotonMessageInfo` for any RPC that reads `info.sender`. It should probably default to something sensible, and I should confirm the tests for those RPCs still behave. The existing assertions should pass unchanged: the revived tank, the `lightCannon` switch after `ChangeWeapon`, and death from `AddDamage` with weapons disabled.